The detector screen on the workstation HMI cannot show the values of the points a detector is linked to. When a detector row has its gain input, bridge power, bridge voltage input or bridge gain output filled in, the gain and bridge columns fail to come up, and the bridge gain column reads from the bridge voltage output link. The screen should show each linked value in its own column with the usual formatting, show the disabled marker where it applies, and open again cleanly after the user leaves it and comes back.

The detector screen builds its data relations at setup. It links the app_detector table to its parent point tables so that each cell's text delegate can call GetParentRows and read the parent point. Only some of those relations are registered today, and BridgeVoltRelation is one of them: it joins _appao on application_id and id to bridge_volt_aoapp and bridge_volt_aoref. The text delegates reach for more names than that. The gain delegate already asks for "GainRelation", and the other bridge columns and the balance/limit column probably ask for their own names. GetParentRows with an unknown relation name throws, so a detector row with those links set cannot be drawn. That matches the symptom.

Two delegates have their own mistakes. The bridge gain delegate asks for "BridgeVoltRelation" and then checks bridge_gain_aoref for null. It therefore finds its parent through the bridge voltage output columns, which is the wrong point whenever the two links differ. The gain delegate tests row.IsNull("gaindiref"), but the column is gain_di_ref, the same name the test update statement writes to. Asking for a column that does not exist throws as well.

My fix registers each missing relation next to the existing ones, using the same four-argument Relations.Add with createConstraints set to false. BridgeVoltAIRelation and BridgePowerRelation hang off _appai. BridgeGainRelation hangs off _appao through bridge_gain_aoapp and bridge_gain_aoref. GainRelation hangs off _appdi through gain_di_app and gain_di_ref. LimitRelation hangs off _appao through balaoapp and balaoref. Leaving out constraints matters because detector rows can hold links that are null or point nowhere, and the screen only reads through them. Then I point the bridge gain delegate at BridgeGainRelation and correct the gain delegate's column name. I considered having the delegates look up the parent rows by hand with a Select on the point tables. That would mean a second lookup style that the rest of the screen does not use, so I keep to named relations.

The relations live on the shared HMITables DataSet, not on a copy owned by the screen. When the screen is released it already removes BridgeCurrentRelation and BridgeVoltRelation, each behind a Contains check. Every new relation needs the same guarded removal. Without it, opening the screen a second time calls Relations.Add with a name that is still registered, and that throws. The Contains guard also lets the release code run even if setup stopped partway.

On edge cases, the delegates already check that the parent row array is not empty and that the ref column is not null before reading. Rows without links, and links to points that do not exist, still render as they do now and do not throw. The gain delegate shows "*" when the parent's enable flag is false, and it can only reach that check once both the relation and the column name are right.

The test should fill in the gain, bridge power, bridge voltage input and bridge gain links on app_detector, open the detector screen and read each column through its TextDelegate. I expect "True" for gainread and the four-decimal values for bridge_power_read, bridge_voltai_read, bridge_gain_read and bridge_gain_write. The test should then leave with Home, press D4 again, and check one value once more. That second opening proves the release code removed every relation it added.